A document's payment screen does not work today. It sets a bank on each payment and looks up the cash plan per posto, but a payment record keeps no bank, and that per-posto lookup is not there. A cheque's bank should survive a save and reload. Opening the list for an invoice should show its payments. A new payment should start with whatever is still owed, belong to that document and be locked to a payment mode.

The payment-mode list (lvDocumentoModoPagamento) already assigns Item.refBanco from the chosen bank. It also calls Config.ConfigParamList.GetByChavePosto("PlanoCaixa", …).AsLong to pick the plan, falling back to this computer's posto when the document has no posto or is a stock discharge. It tests ModoPagamentoTipos.MBWAY and reads New and BloquearAlteracao on items. None of this lines up with the data and business layers. DocumentoPagamento's data class has only the free-text Banco, so it needs a refBanco column. That column goes into the reader, the insert parameters and the property and type lists, kept in the same order. ConfigParamList needs GetByChavePosto, returning an empty parameter carrying the key and posto when nothing is stored. ConfigParam needs AsLong, giving 0 for non-numeric text. The payment business object needs New (true until the payment joins the document's list) and BloquearAlteracao. The screen then refers to the business ConfigParamList and the MBWay spelling. The database side, meaning the refBanco column and the corConfigParam_SelectByChavePosto procedure, still needs checking elsewhere.

The test should round-trip a document with two payments, 30 with cheque "123" on bank 7, and 50 without. It checks that the cheque payment reads back refBanco 7. It then opens the list on the reloaded document with a total of 100 and BloquearAlteracao set, and expects two rows. A created item should have ValorEntregue 20, meaning what is still owed, plus the document's ID and both flags true.